In IsCashEntry, the status data pulled from the range-group cache sits in a one-letter local named `p`. That tells the reader nothing about what it holds. I want it given a descriptive name so the cash-entry check reads plainly, with no change in behaviour.

IsCashEntry takes the RangeGroupStatusDTO from rngGrpStatus.GetData() and stores it in `p`. It then returns true if any one of four properties exists: BankCode or BankName on TBank, or Reference or CashAmount on THeader. The comment above the return already says this, including that a header Reference alone is enough. The only problem is that `p` hides what is being queried, so anyone reading the four-way OR has to look back to see what it is. I'm renaming it to rangeGroupStatus, which matches the type name and the parameter it comes from. Every use is inside this one method, so nothing outside it needs to change.

I'm not adding a helper or changing the order of the checks, because that would mix a behaviour change into what should be a pure rename. The short-circuit order and the lambdas stay the same. No new test is needed. Any existing tests of IsCashEntry, which would probably cover the Reference-only case, should still pass without changes.